The helpers in Module1 that the configuration tool, the uninstaller, the glossary dialogs and the HTML export share carry two-letter names such as dl, cr, du, dy, eb and dv. Nobody can tell from a call site what these calls do. Beside them sit one-line wrappers (GetProgramDir, dr, FillRecent, FillWithImage) that only forward to another helper. Callers should call helpers whose names say what they do: the glossary folder, the user's glossary folder, autostart, shell verbs, input languages and the language image. The wrappers should go, and behaviour should stay the same everywhere.

Module1 is a partial static class that several executables share. In this part, dl returns the glossary root: EDITOR.GLOSSARPATH when it is set, or a folder under the user's data folder when it is empty. cr calls dl on the user's saved configuration when GetUserConfigFile() exists, and on the given configuration otherwise. du sets or removes the autostart entry. dy removes the shell verbs for every extension in ShellVerbExtensions. eb removes the keyboard layouts Tortetro added and returns true when a restart is needed. dv looks up a language's flag image. The doc comments already describe each of these well, but the names say nothing. The uninstaller even has a comment that has to spell out "a true result from eb()" so the reader can follow it.

The thin wrappers add to the noise. GetProgramDir only returns FilePath(). dr only calls SaveUserSettings. FillRecent is an extension method that calls InitializeLanguageBox. FillWithImage calls SetLanguageIcon. Each operation therefore has two entry points, and readers have to check that they really are the same. I plan to delete the wrappers and point their callers at the real methods, rather than keep them as aliases. Aliases would keep the duplication I am trying to remove.

The new names follow the doc comments. dl becomes GetGlossarDir, cr becomes GetUserGlossarDir, du becomes SetAutostart, dy becomes RemoveShellVerbs, eb becomes RemoveInputLanguages, and dv becomes GetLanguageImage. I keep the German "Glossar" because it matches GLOSSARPATH and the folder naming already in use. The bodies stay untouched, apart from the internal call sites: GetUserGlossarDir calls GetGlossarDir, and SetLanguageIcon calls GetLanguageImage. The other part of Module1 has its own short names that depend on this one. ec builds HTML entities, db and dc build picture paths through dl, and dz only forwards to _MakeSQLEscapeSequenceForStrings. I rename those to HTMLEncode, GetEntryPicturePath and GetEntryThumbnailPath in the same change, and drop dz, so the class stays consistent and still compiles.

The callers then need updating. In the configuration tool, the setup routine calls eb, du and dy. The uninstaller calls cr twice, eb once, du twice and dy once. I keep the uninstaller's guarded and unguarded structure exactly as it is and only rename the calls, including the one in the comment. The glossary dialog swaps FillRecent and FillWithImage for Module1.InitializeLanguageBox and Module1.SetLanguageIcon with the box as the first argument. The error-report HTML uses FilePath() directly instead of GetProgramDir. The export code calls HTMLEncode. Callers of dr and dz, and of db, dc and dv elsewhere, still need a search across the solution. The compiler will flag any I miss, because these are public static methods.

The edge cases are all about keeping behaviour the same. GetUserGlossarDir must still prefer the saved configuration only when that file exists. SetLanguageIcon must still dispose the old image and show nothing for unknown names or missing files. RemoveInputLanguages must still return true only when it removes a layout. Dropping the extension-method forms changes call syntax only, because FillRecent and FillWithImage added no logic of their own.

There is almost no behaviour to test, so the main check is a clean build of every project that includes Module1. Beyond that, a small test could pin down two things. GetGlossarDir should return the configured path with a trailing separator when GLOSSARPATH is set, and a fallback under the data folder when it is blank. GetUserGlossarDir should follow the saved configuration whenever the user config file exists.